The page view model that builds and updates widgets is hard to read and easy to get wrong. It tells widget kinds apart with bare numbers (1 through 6), and access restrictions with 0, 1 and 2. Someone reading the code has to remember which number means which kind. It also has a misspelled local name, redundant casts, an unused field and a vague loop variable. I want this file to read clearly, using the project's named widget-type and access-restriction values. Page behaviour, widget creation, status updates and access checks must stay exactly as they are.

Widget types appear as raw integers all over this view model. The switch that builds view models has a case for each of 1 through 6, with trailing comments such as "// button" and "// graph". The network check tests for 6. The graph reset filters on 3. The status-update loop excludes 4, treats 1 and 5 as on/off widgets, and reads previous values for 3 and 2. The access check compares AccessRestriction against 0, 1 and 2. The meaning lives only in comments, or in nothing at all. A wrong number would compile and just misroute a widget.

I'll replace every one of these literals with a cast from the named enumeration: BaseWidgetType.Types for widget kinds and PicklistEnums.AccessRestrictionEnum for restrictions. The case comments then become unnecessary. I considered switching on an enum-typed property, which would be cleaner. But BaseWidgetTypeId and AccessRestriction are ints on the model, and changing their types would spread into other files. Casting the enum member to int keeps the model untouched and keeps the switch a plain int switch. The one real risk is that the enum values must match the numbers exactly: Button 1, Numeric 2, Graph 3, Image 4, Overlay 5, Video 6, and for restrictions All 0, Owner 1, Video 2. I still need to confirm those definitions before relying on them. The existing comment calls restriction 0 "none" while the member is All. I'll leave the comment alone, because the logic grants access for that value either way.

The other fixes are small. The local interentInfo, used in two methods, becomes internetInfo. The InterentConnected property keeps its spelling because it belongs to the InternetInformation type, and renaming it would touch the messaging stack. The loop variable group2 over loadWidgetSyncGroups becomes syncGroup. The imageUtil field appears unused, so I'll drop it; a project-wide search should confirm nothing assigns it. HandleCommandFromCoach calls Cast<WidgetViewModel>() on Widgets. Elsewhere in this class, Widgets is already queried directly as WidgetViewModel, so the Cast probably does nothing. In the background-image property, the result of ImageSource.FromFile is cast to FileImageSource on return. If the property type is ImageSource, which seems likely, the cast only adds a way to fail. Returning source directly is simpler, and a null still comes back as null.

For edge cases: a BaseWidgetTypeId outside 1–6 still matches no case, so it still falls through as before. The status loop still casts every non-Image widget to NonImageWidget, so its exception behaviour does not change. The video check still stops at the first video widget.

Related cleanup in other files follows the same pattern. The connected coach role is set to CoachRole.Undefined instead of 0. The coach-type check uses CoachType.Pi instead of 1. The compass range uses named page constants. Redundant casts to CommunicationServer and Component go away. A few comments that misname states or roles are corrected. None of these should change behaviour.

Tests should pin down the mapping itself. For each BaseWidgetTypeId from 1 to 6, building a page should produce the same view model type as today: ButtonWidgetViewModel (or a linked keypad button), NumericWidgetViewModel, GraphWidgetViewModel, ImageWidgetViewModel, OverlayWidgetViewModel and VideoWidgetViewModel. A page holding a video widget should still trigger the local network check. The access check should grant access for restrictions 0, 1 with owner, and 2 with video access, and otherwise behave as before. A direct assertion that each enum member casts to its old integer would catch any drift cheaply.